Deleting a connection's discovered schemas fails whenever a dump (volcado) uses one of its tables, so the catalogue cannot be cleared or rediscovered without first removing the configured dumps. The delete should succeed and keep those dumps, just without a reference to the source table. Dump and program listings must still show them.

Today deleteAllEsquemas removes the cache, fields, tables and schemas in one transaction and returns false when that fails. Its summary names the usual cause: dumps that point at those tables. Clearing the catalogue should not cost the user their dump configuration, so the dumps must survive with an empty source. How the reference gets dropped still needs a look. It could be a foreign key with ON DELETE SET NULL, or an explicit update inside the same transaction. The doc comment should then say the dumps are left without a reference. Deleting the dumps along with the catalogue is simpler, but it throws away settings the user cannot rebuild.

Once id_tabla can be empty, the dump listing and the program's dump selector both inner-join tablas and esquemas, so those dumps would disappear from them. Both need LEFT JOINs, which leave the origin column empty. The existing discovery test should insert a dump on the pedidos table before deleting. It should then check that the success message, the empty grid and the zero counts are unchanged, and that exactly one dump row still exists for the connection afterwards.